Pages that arrange the application-group, application and form dropdowns in their own layout, such as the script page for new-record setup, have no way to get these lists filled the way the form picker user control fills them. The lists should come up with the current form, its application and its group already selected. Changing the group or application should filter the lists below it, and the page should resize afterwards. The page needs this so users can pick a target form there exactly as they do elsewhere.

This class already has the pieces the picker user control uses. AppGroups returns the group list. Apps and Forms return the application and form lists and append filtering data to a StringBuilder. Client.JavaScript1 and Client.JavaScript2 wrap that builder as a script block. What it lacks is an entry point that takes three separate DropDownLists plus an output Literal. The page lays these lists out itself, so it cannot reuse the user control as a whole. I will add a static method that takes the three lists, the form id, an optional button, the Literal, the HtmlTable to resize, allowBlank and a DbConnection.

The method builds a FormInfo for the form. It fills the group list with fi.AppInfo.AppGroupInfo.ID preselected, the application list with fi.AppInfo.ID, and the form list with the form id itself. The group list's onchange calls jsFilterApps_FormPicker and the application list's onchange calls jsFilterTables_FormPicker. Each handler passes the button's client id, or the literal null when no button is given. Each then schedules a resize when docready is set. Because that resize call sits inside a single-quoted setTimeout string, I use Client.Resize(table, true) so the quotes are masked. The script block also ends with one jsFilterApps_FormPicker call, so on load the lists already show only the entries under the preselected group. The finished script goes into l.Text.

A test should check three things. The preselected values must match the form's group, application and form. The onchange text must carry the right client ids, and a null button must become "null". The Literal must contain the initial filter call, wrapped by the JavaScript1/JavaScript2 output. The calling page still needs a look to make sure it calls the method with a DbConnection and renders the Literal.